Several point-event screens cannot be driven by taps yet. The HTTP retry prompt cannot be dismissed when only its OK button shows. The point event's next-rewards row has no layout and no row template. The exchange shop's rows have no exchange button that works. As a result, tests must call connection methods directly instead of walking the real UI: opening the exchange shop, exchanging an offer through its button and confirmation, and receiving all presents. These screens need to respond to taps the way a player uses them.

This setup code wires behaviour onto components per type in a switch. It also keeps a table of "Type.field:Template" strings that name the prefab templates to attach to fields. Some point-event types have no entry. HttpRetryWindow has no wiring for its m_OkButton. When no retry is offered, only OK is visible, and nothing happens on a tap. PromptRetryOnly puts the retry in the no-callback, so the OK button should call retry.OnNo. NextInsentiveView has no template for its _Original field and no layout for the rewards it clones. ExchangeList's _ClonePrefab is probably a bare object, so its rows are not real exchange offers.

For the retry window I wire the OK button directly to OnNo rather than add a separate retry path, because that is where PromptRetryOnly already puts the retry. NextInsentiveView gets a table entry pointing _Original at a NextInsentiveObject template, plus a HorizontalLayoutGroup so the next rewards sit in a row. For ExchangeList I put a PointExchangeItem on the clone template and build its parts with the same Parts helper used elsewhere, passing 2. I then attach a click on its _BtnExchange to DoExchange with no argument. Placing it on the template means every cloned row carries a working button. With too few points the game itself should hide the button, so no guard is needed here.

The point-event tests need changes too. The exchange test should go through PointPlayButton and tap through the story. It should then open OnExchangeShop and check that _CurrentPoint reads 300. After tapping _BtnExchange and confirming with OnConfirm, it should check 100. The reward test should receive the pin badge through the present window's "receive all" button instead of a direct call.